The CoBA Core sources no longer build once Tizen.TV.System (with Mbr, Avoc, Framework and so on) is referenced. In the deprecated PowerManager class, the attributes that hide members from IntelliSense are written as System.ComponentModel.EditorBrowsable. Inside the Tizen.TV.Service.CoBA.Core namespace, "System" now binds to the wrong namespace, so those references stop compiling. The attributes must keep resolving to the real .NET types so the project compiles again. PowerManager, its members, IListener and State must behave exactly as before: still obsolete, still hidden from editors.

PowerManager is a deprecated wrapper in Tizen.TV.Service.CoBA.Core. Each public piece carries two attributes: Obsolete, which points callers to FSPowerManager in Tizen.TV.Service.CoBA.Common, and EditorBrowsable(Never), written as System.ComponentModel.EditorBrowsable with System.ComponentModel.EditorBrowsableState.Never. That covers the class, SetListener, RemoveListener, SetPowerState, PowerState, the constructor, the nested IListener interface and the State enum. The methods just forward to the st instance. The constructor takes a lock while it creates the shared instance and counts live instances. None of that logic needs to change.

The trouble is C# name lookup. A dotted name like System.ComponentModel used inside namespace Tizen.TV.Service.CoBA.Core resolves its first part by searching outward through the enclosing namespaces before it reaches the global namespace. The project now references Tizen.TV.System.* assemblies, and there is also a Tizen.TV.Service.CoBA.BPI.System namespace. So "System" can bind to Tizen.TV.System before it reaches the real System. That namespace has no ComponentModel, so the attribute references fail to compile. The same problem appears across Core, so this file is one part of a wider sweep.

I could add a using System.ComponentModel directive and shorten the attributes. But a using inside the namespace block hits the same lookup problem, and one at file scope changes what other short names mean in the file. Writing global::System.ComponentModel on each attribute and its enum argument is exact and local. It names the .NET namespace unambiguously and leaves every other lookup as it is. The other files in the sweep use the tools that fit each case. Using directives move out of the namespace block so they bind from the compilation unit. Aliases such as ITimer and LibavocEnum settle the short names that clash. Inline qualifications gain the global:: prefix. Here the references are inline, so the prefix is the natural choice.

Obsolete is written unqualified, so it probably binds through the file's using directives. I don't plan to touch it unless the build complains. Both the attribute type and EditorBrowsableState.Never need the prefix, because the argument is a separate qualified name and would fail the same way. The Obsolete message strings stay exactly as they are.

Other files in Core have the same pattern. Some still have fully qualified System types in field declarations and async return types. Others have using blocks inside the namespace, one brings in a static using of Tizen.TV.System.Mbr.MbrSourceWindows that should go, and two need ITimer pinned to Tizen.TV.Service.CoBA.BPI.Library. There is also a CompSetupPreview.Alloc signature that names the Component type through BPI; it should name it in Core. I'll go through each file until the project compiles. Right-hand sides of initializers that still say System.Something without the prefix need a look too, since they hit the same lookup rule.

The main check is that Core compiles against the Tizen.TV.System assemblies. Beyond that, a small reflection test on PowerManager should confirm that the class, each listed method, the constructor, IListener and State still carry ObsoleteAttribute with the same messages. It should also confirm they carry EditorBrowsableAttribute with State equal to EditorBrowsableState.Never. That pins down that the only change is how the attribute names are written, and that the deprecation and hiding behaviour stays the same.